The frame result classes turn an absolute distance along a frame into a relative position by dividing by the frame length. They read it as Frame.FrameLength, which does not fit the element's length member, Frame.Length, so they fail to build. They need to use the frame's actual length so distance-based force and displacement queries work again.

In this result class, CalculateForceAtDistance and CalculteDisplacementAtDistance both divide LenghtFromStart by Frame.FrameLength and pass the relative value to their relative-distance counterparts. For example, 2.5 on a frame 10 long becomes 0.25. The frame element exposes its length as Length, not FrameLength, so both overloads need to read Frame.Length. I keep the conversion in the two overloads and change only the member they read, so force and displacement stay on one scale, as the comment asks. I don't recompute the length from node coordinates.

The same rename is needed in the sibling result class, and the new FrameResultStatic already uses Frame.Length. Any other FrameLength callers still need a look. A zero-length frame would still divide by zero, and that behaviour stays as it is. A test should check that a distance of half the length gives the same result as a relative distance of 0.5, for both force and displacement.